The jet flight logic refers to a takeoff phase that the jet phase type does not define, so the code does not compile. The early "gain speed, then climb" stage should use the phase name the shared phase type actually defines, so the jet's behaviour stays the same.

The jet logic has two places that check `jetPhase == JetPhase.Takeoff`. One is in the per-frame phase chain, which switches to `JetPhase.Climb` once `phaseSeconds > 1.35f`. The other is in waypoint selection, which aims at `Center + Forward * 180f + Vector3.up * YakCruiseSpeed183`. The nested `JetPhase` enum lists Cruise, Exit, Descent, Attack, Climb, ReturnEscape, Return and Circle, but no Takeoff, so these references cannot resolve. The nested enums are being moved out of the aircraft class into shared definitions. In that shared type, the opening ground-roll stage is `BuildSpeed`.

The simplest fix is to rename both comparisons to `JetPhase.BuildSpeed`. Adding a Takeoff alias would leave two names for one stage. I leave the 1.35-second threshold, the Climb transition and the waypoint math as they are. Using `YakCruiseSpeed183` as a height offset is odd, but I am not changing it here. I still need to check that whatever sets the jet's initial phase also uses `BuildSpeed`. A test should confirm that a jet in that phase moves to Climb only after 1.35 seconds.